Cancelling a named Lua invoke with `cancelInovke4lua` does not fully stop it. If the same name is scheduled again with a longer delay, the cancelled call's timer can still run it at the old, earlier time. A cancelled call should never fire, and the rescheduled one should fire only at its own delay.

Right now `cancelInovke4lua` with a name only removes that name's entry from `coroutineMap`. The coroutine keeps waiting. The doc comment says that when it wakes it finds no entry and calls nothing. That holds until the name is scheduled again. Then the old coroutine wakes at its original delay and probably finds the new entry under the same name, so the callback runs too early. I could guard the wake-up by comparing identities. Simpler: the map already holds the Coroutine, so I stop it with `StopCoroutine` before removing the entry, which is what the null/empty branch already does for every pending coroutine. I null-check the lookup because the name may not be scheduled. The map probably returns null for missing keys, but that needs a look. The doc comment needs updating too.

The test should schedule "tick" at 0.1, cancel it, and reschedule it at 0.3. After 0.2 seconds no new tick should appear, and after another 0.2 exactly one more should. The later pause/regain assertions then each expect one more "tick" in the event list.